The wizard code that picks the data-source entry for an open project still refers to database types by names the UniversalDB library apparently no longer uses, such as ACCESS, MSDE, Wab and DATALINK. The project code elsewhere already uses the library's current names. This mismatch should go, so that opening a project selects the correct source in the combo box. The comments above the preset field lists for Outlook, WAB, SharePoint and Bulk Mailer also give the wrong order for the Cluster and DupeSearch arguments. Anyone editing those presets would be misled into swapping the two flags.

The wizard has a switch on pProject.UDB.dbType that sets cboDataSource.SelectedIndex. Access maps to 0, the SQL Server type to 1, Excel to 2, text to 3, Outlook to 4, WAB to 5, SharePoint to 6, Bulk Mailer to 7 and Datalink to 8. Any other value falls through to the default, which picks the first entry. The case labels use the names ACCESS, MSDE, Excel, TEXT, Outlook, Wab, Sharepoint, Bulkmailer and DATALINK. The new project and test code refers to UniversalDB.DBFTypes.DBFTypeText, DBFTypeMSSqlServer and DBFTypeUnknown. So the enum in VALSANO.UniversalDB probably uses the DBFType… naming, and the old labels no longer match it.

I will rename each case label to its counterpart in the library: DBFTypeAccess, DBFTypeMSSqlServer, DBFTypeExcel, DBFTypeText, DBFTypeOutlook, DBFTypeWAB, DBFSharePoint, DBFBulkMailer3 and DBFTypeDatalink. The SharePoint and Bulk Mailer members break the pattern because they have no "Type" in the name. I take them as the library spells them and won't try to make them consistent, since the enum belongs to the library. The index each case assigns stays exactly as it is. The order of the entries in cboDataSource is not touched here. MSDE becomes the general SQL Server member, and the combo entry at index 1 stays the same.

I considered a different approach: replace the switch with a lookup table, or with a cast of the enum value to an int. A cast would tie the combo order to the numeric values of an external enum, and I can't rely on those. A table would add structure without fixing anything more. The explicit switch keeps the combo positions readable, so renaming its labels is the smallest correct change. DBFTypeUnknown, which clsProject.Reset sets as the blank state, has no case and still lands in the default branch. That gives it the first entry, and that seems acceptable for a fresh project.

The second issue is the comment above SetOutlookStandardFields, SetWabStandardFields, SetSharepointFields and SetBulkMailerFields. It lists the arguments of CollFields.Add as FieldName, DupeSearch, Cluster. FieldOptions declares Cluster before DSearch. The project test adds a field and then checks F.Cluster and F.DSearch, which suggests Add takes Cluster as the second argument and DupeSearch as the third. The presets already fit that reading. "Title" is passed false then true, which makes sense as "not a cluster key, but searched for duplicates". So the calls are right and only the comment is wrong. I will correct the comment to read FieldName, Cluster, DupeSearch and leave the calls alone.

Other code still needs a look. The handler that turns the selected index back into a database type, and any other switch or comparison on the old names, probably need the same renaming. The combo's item order should also be checked against indices 0 to 8. FieldOptionsCollection.Add replaces a field that is added a second time. That means re-opening a source re-applies these presets without creating duplicates, so these preset methods need no guard.

A test should set each database type and assert the combo index it produces. It should also check that an unmapped type, such as DBFTypeUnknown, gives index 0. For the field order, a test should add a field with Cluster false and DupeSearch true and check that FieldOptions ends up with Cluster false and DSearch true. The existing test checks only LastName, for which it passes true for both flags, so it cannot detect the two being swapped.